When the server advertises a newer but non-mandatory version such as "1.0.1", boot goes wrong. Three-part version strings are not compared properly, and an optional update is handled like a forced one, which stops boot. The player should instead see an "update available" popup and still reach the Main scene.

Today Logo's version check parses min, current and app versions with float.Parse. That can't handle a string like "1.0.1" and wouldn't order multi-part versions correctly even if it parsed. On top of that, the result == 2 branch (app older than current but not below min) shows the same "필수업데이트가 있습니다." popup as result == 1 and never moves on, so an optional update blocks boot. I'll switch the three parses to System.Version. For result == 2 I'll fold it into the result == 0 path: show mPopup with "업데이트가 있습니다." wired to Btn_GotoMarket, then carry on with mState = 3 and the first-run logic. A separate branch that duplicates the proceed code is the alternative, and it's worse.

The test sets GameServer.CurrentVersion to "1.0.1" after first run and loads scene 0. Because the popup may vanish on scene change, it records seeing the popup with that text while still outside Main, and then requires Main to be reached.